Several test classes, including the moving-parts tests and the camera tests, each declare their own private one-line helper named Near that does nothing but pass its two vectors straight on to World.Near. These copies add nothing of their own, hide which shared assertion a check really uses, and have to be repeated in every new test class. Remove these per-class forwarders and have the tests use the shared World vector comparison directly. This keeps the helpers in one place and makes every assertion read the same across the suite. Test behaviour must not change.

In the moving-parts tests there is a static Near(Vector3 expected, Vector3 actual) whose whole body is World.Near(expected, actual). The camera tests declare the identical wrapper. Every vector check in both classes goes through this local name: the mover positions in the ping-pong and pause test, the rotator, saw and auto angles, and the camera positions and angles. The wrapper has no tolerance argument and no extra logic, so it is purely a renamed alias. Copying it into each class is the problem in itself.

I could move the alias to a shared base class or a using-static import so the short name stays. But World.Near is already the shared helper, and calling it directly keeps one name for the assertion everywhere. Other test files probably already call it that way. A second layer of indirection would only bring back what I am trying to remove. So I delete the local method and qualify each call site as World.Near, keeping the arguments exactly as they are. That means the same expected vectors, the same Angles(...) and Behind(...) expressions, and the same order. The small Angles helper in the moving-parts tests does real work, reading transform.eulerAngles, so it stays. Behind in the camera tests computes an offset and stays as well.

The edge case is argument order. World.Near takes expected first, as the wrapper did, so swapping nothing keeps failure messages meaningful. I also have to catch every call site. If one bare Near( is left after the method is gone, the build fails, so the compiler checks I am done. I should still search the other test classes for the same forwarder and treat them the same way, not just these two.

No new test is needed. The existing ones pin down the behaviour: the mover positions after timescale and pause changes, the rotators counting scaled versus unscaled seconds, and the camera's orbit positions. They should pass with the same expected values as before, which shows the refactor changed nothing.